The debug/state dump lists open UIWindow objects by name only. Nothing in it says whether a window's fader is showing. Tests and anyone reading the dump cannot tell whether a window is still dimmed behind a popup or modal, for example after going Back to the main window. The dump should report that for each window.

Right now the state text builds the "windows:" line by joining the names of every UIWindow returned by Object.FindObjectsOfType. It also reports the loaded scenes with the active one and the currently selected object. A window's fader state is invisible there. That matters because the tests now check that the Main Window's fader is off after returning from the Players window. The dump is how the state looks from outside, so a stuck fader should show up in it rather than only in a direct assertion.

I'll extend the per-window projection to append " (fader on)" when the window has a fader and it is activeSelf. Windows without one, where fader is null, print as before. I use activeSelf rather than activeInHierarchy so the text reflects the fader's own toggle, which matches what the tests assert. Keeping the output on the same line and format stays compatible with existing parsing of the dump.